The concrete automatic-rule controllers (email, SMS, relay, voice, telemetry preset, archive recording) no longer build against the updated business-layer and framework libraries. The rule-type values have been renamed there, and the component activation event now carries a different component type. The email notification rule needs to compile again and keep reporting its type and reacting to notifier activation changes as it does today.

Today the email rule's Type property returns RuleType.Email. Its componentPropertiesChangedObserver_IsActivatedChanged handler takes DataEventArgs<IFriendlyNamedComponent> and calls Reinitialize only when e.Data is an INotifier and the rule is not deleted. The upstream libraries have moved on. The rule type for email notifications is now RuleType.EmailNotificationRule, and the observer's IsActivatedChanged event passes DataEventArgs<IActivatedComponent>, so the old handler signature no longer matches the event's delegate. I'm adding a using for DRAREREX.Framework.BaseUtils, which probably is where DataEventArgs or IActivatedComponent now live.

The smallest fix is to follow the new names instead of adding adapters or a mapping layer. Behaviour stays the same: the INotifier check and the IsDeleted guard are unchanged. The same rename and retype apply to the sibling SMS, relay, voice, telemetry and archive rules. It's worth checking whether persisted configurations rely on the old enum names or numeric values. A test should confirm that Type returns EmailNotificationRule and that an activation event for a notifier triggers Reinitialize while other components do not.